The email listing printed credentials that a centre has not collected opens its own database connection just to look up the study-modality name for the heading. That makes the email impossible to build, or to check in a test, without a live database. I want the email built only from the data passed in: the centre name and the responsible person in the heading, then the credentials with their days uncollected. The modality should no longer appear in the heading.

Today `EmailReporteSinRecoleccion` takes an `IdModalidadEstudio`. It creates a `bdNovaEntities` context and queries `Catalogos_ctModalidadEstudio` for the modality name, then adds that name in parentheses after the centre's `EstructuraOrganica` in the heading. Everything else it needs is already in memory: the responsible person's name comes from the `remitente` navigation chain, and the body comes from `Reporte` with "Días sin recoger" and `DiasSinRecorgerCredencial`. The database lookup is the only reason the method can't run in a plain unit test. So I'm dropping the lookup and the modality text. The heading becomes just the centre name, followed by the responsible person's line. I'm not replacing the lookup with another way of fetching the modality, because the point is that this method shouldn't reach into the database at all.

For the fourth parameter, I'm keeping an `int` but naming it `formato`. The caller passes 1, and the value doesn't affect the email. I'm noting that in the doc comment so nobody expects it to matter. I still need to check the call site and any other callers, and make sure nothing passes a modality id expecting it to be used. A test should build the email from in-memory `usuario`, `remitente` and credential objects with no database. It should check that the centre name, the responsible person's full name and each credential's days uncollected all appear in the generated email.